When one user powers a monitor off or on from the console, other users who have the dashboard open should see the "On" count update through the live hub push. This path has no end-to-end coverage yet. I want a test showing that another signed-in page's poll receives the adjusted On count after a power command, and that the monitor list marks the powered-off monitor "Not Connected". The test must restore the monitor's power afterwards.

The web tests already cover the hub a little. One test checks that an update session reaches only the acting user's waiting poll. Another checks that receiveCount and receiveData messages arrive. Nothing yet sends a power-mode VCP command (D6) from one session and watches a different user's connection for the resulting count. That cross-user broadcast is the behaviour dashboards depend on, so I'll add a test that uses two clients: admin as watcher and viewer as sender.

The watcher first reads DisplayStatus.OnCount from the Dashboard page as a baseline, then connects to the hub. I'll put the send-and-wait in a helper. It starts a poll, posts DisplayStatus/SendVCPCommands for monitor CN002 with the given power value, and collects poll results until a receiveCount message appears. Each wait is bounded at 5000 ms, with up to five polls, because other pushes may arrive first. The helper then reads OnCount out of that message with a regex.

Sending "5" should drop the count by one, and the sender's monitor list should show CN002 as "Not Connected". Sending "1" should bring it back to the baseline. I'll put the restore in a finally block so a failed assertion doesn't leave CN002 off for other tests. The restore also asserts the count came back, which checks the on transition as well. This relies on CN002 being on at the start, which I should confirm against the test fixture data.